Creating an account whose login matches an existing account's id (say, after "admin" is dropped from the seeded admin's logins) can hand the new account that same id. Two accounts then collide. Each new account needs an id that no other account in the group holds.

When a new account gets its id, the code starts from baseId. It appends an 8-hex-digit suffix while LoginExists(groupId, accountId) is true. That checks only the logins table. An account keeps its id after the login it came from is dropped. The seeded admin, with its logins changed to postmaster and root, still has id "admin" but no "admin" login. Adding an account with login "admin" then passes the check and gets id "admin", which clashes with the existing account.

I'll make the loop also go on while FindAccountById(groupId, accountId) returns non-null. That way the accounts table is consulted as well, and the suffixing scheme stays as it is. Checking only the accounts table wouldn't be enough, because the login check is still needed. Each suffix is appended to the already-suffixed value, so repeated clashes just grow the id. The comment should describe both checks.

A test should cover the sequence end to end. Rename the admin's logins, add an account with login "admin", and assert that its id isn't "admin". It should still be found by its "admin" login, while "root" still resolves to id "admin".